The change-selection control for a branch (separate subdivision) registration only handles boss and signer changes. Users also need to mark changes to full name, location, activity kinds and additional information, each with a readable Ukrainian caption, so the branch change form is complete.

Today the control only has attribute names for the boss row (is_change_boss) plus the signers. Its index constants, such as CHANGE_LSUBJ_IDX_FOUNDERS and SIGNERS, refer to rows. There are no attribute names or captions for name, address, activity kind or additional-info changes, so those rows cannot be defined or shown for a branch. I am adding attribute-name constants in the same style as is_change_boss, and a small nested static class holding the six captions. Keeping the captions in one place, rather than scattering literals, means the row list and the attribute list can be kept aligned. The comment says the captions follow the getAttributeNames order. The constant names carry the existing "Chage" misspelling; I keep it consistent with the rest.

The other parts still need a look. getAttributeNames and the row-building code must include the new names in matching order. The boss/signer index constants may shift once new rows come before them. Whatever reads or writes these attributes must accept the new keys. A test should check that each caption lines up with its attribute name and that the boss and signer checkboxes still map correctly.